The form's request handlers are cluttered with comments that narrate what the next line does. They describe HttpClient construction, AggregateException surfacing on Wait, the catch-all "timeout" message, UTF-8 encoding, whitespace checks, dictionary ordering, the JSON boolean for Running, and Wait(1000). They add noise without explaining intent, and they will drift as the code changes. Please trim them so the only comments left explain why something is done, such as the Expect-100 workaround. Behaviour must stay exactly as it is; this is a readability cleanup only.

The handlers in this form build JSON from dictionaries and send it to the game server with HttpClient. Around that code sit comments that restate the line below them. One says a new HttpClient is created per click. Another says failures surface as an AggregateException at async_response.Wait(). Others say the catch block writes "timeout" to txtResponse for every exception, the body uses UTF-8, and button12_Click returns early if txtGameId, txtScore or txtValue is blank after Trim. Others still say inside_time_dict is attached to time_dict before it is filled, Running is a boolean, and Wait(1000) returning false leads to a TimeoutException. None of these says anything a reader can't get from the code itself.

I want to drop those narrating comments and keep the ones that carry real reasons. The Stack Overflow link and the note about the server rejecting Expect-100, which is why ExpectContinue is set to false, both stay. The explanation that HttpClient has no DeleteAsync overload taking a body also stays, because it justifies building the HttpRequestMessage by hand. Those two record decisions a future maintainer would otherwise question or undo. Rewording the narrating comments is the obvious alternative, but they describe mechanics rather than intent, so shorter versions would still be noise.

Some of the removed comments point at behaviour that is worth a separate look. One example is the HttpClient that is never disposed on each click. Another is that every exception is reported as "timeout", which hides refused connections and bad responses. I'm not touching either here. This pass is comment-only so it stays trivially reviewable. Changing error reporting or client lifetime deserves its own change, where it can be tested against the server. The same cleanup runs across other files in the project: DownloadForm's field comments and one redundant cast on GetSelectedListBoxValue go too. So this file is part of a broader tidy-up rather than a one-off.

There is essentially nothing to test, because no executable line changes apart from the dropped cast on GetSelectedListBoxValue. The check is that the project still builds. A quick manual pass is also worthwhile: the start, delete, score, time and network buttons should still send the same JSON and show the same responses. The network request should still throw TimeoutException when Wait(1000) returns false, and failures should still land in the catch that prints "timeout".